The label component used by the detail cells now exposes its text as `Text`, not `text`. The raid chip cell still uses the old lowercase member, so the project no longer builds. It should display the league name and level and log clicks as it did before.

In RaidChipDetaiCell, OnIn fills the `name` label with enemyLeague.name and the `lv` label with enemyLeague.xplv. OnRaidClicked logs `name.text`. The label type these fields use now exposes its string through `Text`, in line with `FontColor`, which the sibling cells already set. Any use of the lowercase `text` therefore stops compiling. The other detail cells (equip, character, trump, mission) move to `Text` for the same reason, so this cell has to follow or the build stays broken.

I will switch the three uses in this cell to `Text`. I won't add a lowercase alias on the label class, because that would leave two spellings in use across the project. Behaviour should not change: the same strings get assigned and logged, and the nailList handling is untouched. Other cells or dialogs outside this group probably still use `.text` on the same label type and need a look. A test should confirm that after OnIn with an EnemyLeague, the labels show the name and the xplv as a string.